The video LPR engine wrapper keeps its two native callback delegates in fields named callback1 and callback2. The names say nothing about which native event each one serves, so anyone reading the constructor or the registration calls has to trace back to the delegate types to tell them apart. That makes it easy to pass the wrong function pointer when the code is touched again. The fields should have names that state which callback they hold, and the engine's behaviour should stay exactly as it is.

Today the constructor checks that res is zero and hEngine is non-null. If so, it builds a LicensePlateDetectedNative delegate into callback1 and a FrameProcessingCompletedNative delegate into callback2. It then registers the frame-completion pointer first and the detection pointer second, each through Marshal.GetFunctionPointerForDelegate. The summary above the fields explains why they exist: the native side holds the function pointers, so the delegates must stay reachable. The only problem is the numbering. callback2 is registered before callback1, which adds to the confusion.

I'll rename callback1 to licensePlateDetectedCallback and callback2 to frameProcessingCompletedCallback, matching the native event names, and update the two assignments and the two GetFunctionPointerForDelegate calls. I won't merge them into one delegate or keep them as locals. They have to stay instance fields so the delegates live as long as the object, which is the point the existing comment makes. The registration order and the error path that throws with the code formatted as "X8" stay untouched.

The fields are not public, so no outside caller should be affected. Still, I should search the rest of the class for any other use of callback1 or callback2, for example in a dispose or teardown path, and rename those too or the build breaks. There is no behavioural change to test. A quick check is that the wrapper still compiles and that plate detection and frame-completion events still fire when a video is processed.